When the web supplier list is saved, each address is written to the file with surrounding spaces trimmed, but the in-memory web address table keeps the untrimmed address. Until the data is reloaded, the session works with different values from those saved. The two should match.

In the save loop over lstWeb, each item is split on Chr(160). The line written through swu, encrypted by Encr, is field 1, then Chr(160), then Trim$ of field 2. The WebSadd row gets field 1 in column 0 and the raw field 2 in column 1. Any padding typed around the address therefore survives in WebSadd but not in the file. Code that compares or navigates using WebSadd column 1 probably sees a different string in this session than after the file is reloaded. I trim at the point of assignment, the same way straddy does. I don't add Trim calls wherever WebSadd is read, because those readers are scattered and would still need checking. Column 0 is left untrimmed, as it is in the file, so both stay consistent. AppendRows and the write order are unchanged.

Other handlers in this form are being given Handles clauses in the same pass. That is separate from this change, though it affects whether these buttons fire at all. A test should add a list item whose address has leading and trailing spaces after the Chr(160) separator and save it. It should then check that WebSadd column 1 equals the trimmed address and matches field 2 of the decrypted file line. An entry with an empty second field should still produce an empty string.